The code that writes elevation onto road line features does not reliably reach the shared DEM cell reader. Its GetCellValue calls are unqualified, so the project may not build or may call the wrong routine. Endpoint Z values must come from the common DEM lookup.

For each feature, the loop takes the polyline shape and reads the DEM cell under FromPoint and ToPoint with a bare GetCellValue call. If the returned string is not "NoData" (StrComp returns nonzero), it writes CDbl of the value into the lFromPtZIndx or lToPtZIndx field. The bare name leaves the compiler to choose which GetCellValue is meant. Another procedure with that name is probably in scope, since the sediment model also reads cell values, so the call is ambiguous or binds to the wrong one.

I will qualify both calls as Util.GetCellValue rather than rename a routine or change imports. That is the smallest change and keeps every other caller as it is. The NoData check and the CDbl conversion stay the same, so a NoData cell still leaves its field untouched. The same port work also needs Implements ISedimentModel clauses on the sediment model properties, and other bare GetCellValue calls still need a look. A test should check that endpoints on valid cells get the DEM value and that endpoints on NoData cells keep their previous Z.